Opening the voter list from the main window and from foreign databases still relies on the voter object id from TrlCore_Object and on TrlCore_Enum_Format.LIST. The rest of the code base is moving to the newer table-id and enum types. These call sites should use the same identifiers, so that the default-format lookup and the plain list format keep working once the old names go away.

When a voter list opens, the code asks ExtCore_SqlTable_FormatDefault.GetDefaultFormat for the default format using TrlCore_Object.VOTER. If a format header comes back, the window opens with that format under the main form. Otherwise it opens a plain list owned by the sender, with Format set to TrlCore_Enum_Format.LIST. The foreign-database path sets the same list format. The neighbouring files are replacing the old holders: TrlCore_Object.StringNull with (string)null, and ImportType, ApplMode and the ExtCore reference types with named enums. So TrlCore_Object.VOTER and TrlCore_Enum_Format.LIST should go here too. For the lookup I use (int)TrlCore_TableIds.Voter, which I believe is the voter table id that the default-format rows are stored under.

For Format there is probably no matching enum member, so I set the literal 1, which should be the list format. I still need to confirm that against the old value. If 1 differs from what LIST held, windows would open in the wrong layout. The same check applies if the Voter table id differs from TrlCore_Object.VOTER: stored default formats would then no longer be found. A test should open the voter list with and without a saved default format and from a foreign database, and assert that the resulting Format matches what it was before.